The allocate-then-construct blocks in Module1 (CDirectorPathFollowReverse creation, CloneBlock, CloneArc, CreateUnits, the element factory branches for lines, arcs, circles, groups and text, and the line-style slot teardown) use the local names ptr, ptr2 and flag. These say nothing about what each variable holds, so the "free the raw block only if the constructor threw" rule is hard to follow and easy to break when editing. The locals should have names that state their roles, and the nearby comments should match. Behaviour must not change.

Every one of these functions follows the same pattern. It calls @new with a fixed size (64, 16, 192 or 264 bytes depending on the type) and casts the result to the native type. It sets a bool to false and declares a second pointer for the result. Inside a try, it calls the matching Construct function when the allocation is non-null and uses null otherwise, then sets the bool to true. The finally calls delete on the raw block only when the bool is still false, which means only when the constructor threw. The teardown function does something different. It reads an owned CGrRevitLineStyle pointer out of the slot, and if that pointer is non-null it calls DestroyRevitLineStyle and then delete.

The problem is entirely in the names. "ptr" and "ptr2" look interchangeable, yet one is the uninitialised block and the other is the constructed object, and only the first may ever be passed to delete. "flag" hides the fact that it means "construction finished". The comments already have to explain the meaning of flag, which suggests the name is not doing its job. I plan to rename the raw block to memory, the bool to constructed and the constructed object to created.

I could pull the pattern out into a shared helper that takes the size and a constructor callback. The code hints at this, because it repeats nearly word for word. But the constructors take different argument lists (self, a Group, a TextNote, a curve together with pElement), and some need casts through ArcElement*. Wrapping unsafe native pointers in a generic delegate helper would make it less clear what is being freed and would add a risk of changing behaviour. Renaming in place keeps each block readable on its own and leaves control flow exactly as it is. In the line-style teardown the pointer is not freshly allocated. I will still call it memory for consistency, since it is the block that ends up passed to delete.

The semantics must stay the same in each block. Some blocks set constructed inside both branches of the if, while others set it once after the if/else. Both placements leave it false only when the constructor throws, and I will keep each as it is. In CloneBlock and CloneArc, CopyIdIfRequested still runs with created even when it is null, and the existing comment about the null target still holds. The factory method declares these locals several times, each inside its own branch or nested if, so reusing memory, constructed and created across branches does not collide, just as ptr did not. I need to confirm that no enclosing scope in that method already declares a local with one of the new names. The outer result variable is left alone.

Other things have to change along with the names. Comments that mention "flag" must refer to constructed instead, including the note in the curve branch about the flag being set on both branches and the note inside the non-null branch of the CDirectorPathFollowReverse block. Nothing outside these method bodies refers to the locals, so no callers are affected.

Any test should pin down behaviour that the rename must not alter. A null allocation should give a null result. A constructor that throws should cause delete on the raw block and the exception should propagate. A successful construction should return the built object without freeing it. The clone paths should still call the id copy, even with a null target. Together these checks would show that renaming memory and created did not swap which pointer gets deleted.